The engine walkthrough script only covers the gun, the ads, the more-games link and a missed shot. It never shows a paratrooper dropping in, landing and firing. It never shows the civilian walking between points and idling at them, and it never shows a body shot killing a soldier and turning the civilian into an attacker who shoots the player. I want the walkthrough to play through these moments and print what happens: drop height, idle points, landing and player health, the kill count, music and tag after the body shot, and the civilian's fire. Then the whole flow can be checked end to end.

Right now the script builds the level and plays it in one step with `Level.Build().Play()`, then runs half a second before zooming. Soldiers have to be added before `Play`, because `Play` wakes every object, so I split the two calls. Today the only soldier builder is a private static helper inside the enemy tests. I don't want to copy it into the script. Instead I move it onto `Level` as `Soldier` with an optional tag, and the tests call `level.Soldier(...)`. The paratrooper here gets tag "Enemy" and a child named "body" with a `BoxCollider`, because the body-shot path probably keys on those. The default "enemy_soldier" tag keeps the tests' soldiers as they were.

The engine drives the civilian from its `Animator`, and nothing plays its states unless the script does. For each of the first two points I wait until `mover_speed` drops below 0.11 and the civilian stands within 0.3 m of `level.points[point]`. Then I play `idle_state`, run briefly, play `walk_state` and run again. That mirrors what the gun animator feeding already does, so the header comment should now speak of animator states in general. This wait has no timeout, so if the civilian never settles the script hangs. That is acceptable for a walkthrough, but worth remembering.

After the more-games step I wait up to 10 s for an `enemy_bullet_mover` to exist, which marks the landing and first shot. Then I print the paratrooper's height and the player's health. I aim one metre above his feet, shoot, and wait up to 5 s for `GameManager.soldier_killed > 1`. An earlier kill in the script probably already counts one. Then I report the tag, the kill count, the in-game music clip and whether the civilian's `enemy_attacking_static` is enabled. After that I run 4 s and compare health before and after, which shows whether the civilian actually fires. The extra play time lengthens the script, so I cut the wait before the final miss from 2 s to 1 s. I expect the aim at (0, 30, 60) still settles in that time, but the printed GUI mode will confirm it.

The printed lines carry the behaviour. The check should pin down a drop height above the landing point, both idle points reached, the kill count above one after the body shot, the attacker enabled, and player health falling over the 4 s. The existing enemy tests should still pass unchanged against the moved helper.